The shop window code calls its list entries through members with one-letter names such as `w`, `b`, `k`, `f` and `a`. From those names alone nobody can tell which call redraws a row, which one toggles selection, which one fetches the bound data, which one gives the entry's identifier, and which one registers the load and unload callbacks. That makes the shop, category and cart code hard to review and easy to get wrong. The calls should use descriptive names that say what each one does. The shop's behaviour must stay exactly the same.

The shop code talks to `IRefreshable` entries in a handful of ways. After the cart count updates, after a gender switch, and for deselected items, it calls `w()` on each row to redraw it. It calls `b(true)` and `b(false)` to mark category entries as selected or not. It calls `k()` to get the bound object and casts it to `ShopItemPreview`, `ItemSlotContext` or `CartItem`. In the "Select Item" and "Unload" log lines it calls `f()`. In the `CartListItem` constructor it calls `a(2f, 2f, 1f, 1f, ...)` to register the arrive and leave handlers. The comments around these calls are the only hint of intent, and at a call like `item.b(true)` the reader has to guess.

The entry type now exposes these operations as `Refresh`, `SetSelected`, `GetData`, `GetId` and `SetRangeArriveHandle`. The list view's own `CurrentSelectedItem` setter already uses the `SetSelected(false)`, `Refresh()`, `SetSelected(true)`, `Refresh()` sequence. So the job is to move every caller over to those names. I am renaming rather than adding aliases beside the old members. Two names for the same call would leave the cryptic one available, and the next edit would bring it back. `ShopItemRangeBehavior` is being updated the same way, and the remaining callers elsewhere in the project need the same treatment. The compiler will point at any of them I miss.

Each call has to keep its meaning exactly, so this is a one-for-one name swap. I need to check a few spots closely. In the category click handler, the old selected item is cleared and refreshed before the new one is selected and refreshed. The order must stay as it is, and the handler still depends on `selectedCategoryItem` having been set earlier. When the item list is torn down, `GetData().Dispose()` runs before `EndSpring` and `RemoveAll`. That order matters because the data is released while the entries still hold it. The `as` casts stay `as` casts and the direct `ItemSlotContext` cast stays direct, so the null behaviour is unchanged. The gender-check and purchase loops still check for a null `CartItem`, but `OnArrived`, `OnLeft`, the parallel-array loop, the removal loop and the price loop still cast and dereference without checking.

`CartListItem` passes six arguments to the range registration. The new signature takes an optional ready-check that defaults to null, so the existing call binds to it without change. With no ready-check, the arrive handler runs as soon as the range and delay conditions are met. The parameter order is arrive range, leave range, arrive delay, leave delay, and then the two handlers. So `2f, 2f, 1f, 1f` keeps its meaning, provided `a` used the same order. That is worth confirming against the old member before I delete it.

One member keeps its short name. The selection query `h()` in `SyncCategorySelection` still decides whether to call `SetSelected`. I am leaving it alone here. Probably it wants a descriptive name too, but that needs a look at its definition first. Calls on other objects, such as `GlitterManager.p().b(...)` and `LocalPlayer.GetInstance().uu()`, belong to other types. Their similar-looking names are unrelated to this rename and must not be touched by a blind search-and-replace.

A test should show that nothing observable moved. Clicking a category clears the old highlight, sets the new one, and updates `currentCategory`. Opening the shop with no current category selects the first entry. Cart rows still load their pictures when they scroll into range and unload when they leave it. Rebuilding the item list still disposes every entry's data. A filtered reload still queues a delayed selection of the matching item. The build itself confirms that no caller still uses the old names.